The setter for the template folder in one of the element wrappers keeps the previous folder value in a local named temp. The name says nothing about what it holds, which makes the three change-event checks harder to follow. The setter should read clearly, with exactly the same events raised as today. This belongs with a wider naming cleanup across the wrappers and dialogs.

Right now the TEMPLATE_FOLDER setter first validates the value through ElementWrapperBase.CheckStringField. It then captures base.TEMPLATE_FOLDER into temp, writes the new value, and compares temp against value to pick one event. FireChangeFolderNameToEmptyEvent fires when a non-empty value becomes empty. FireChangeFolderNameFromEmptyEvent fires when an empty value becomes non-empty. FireChangeFolderNameEvent fires when two non-empty values differ by ordinal Equals. The logic is correct. Only the name temp hides that it is the old value, and the comment above it already calls it "the old value". I'll rename it to oldValue. I won't restructure the conditions into an if/else chain, because the comments explicitly document them as three exclusive checks.

The rename keeps all behaviour. Null and empty still count the same, an unchanged value still raises nothing, and a case-only change like "Main" to "main" still counts as a rename. Nothing else in this file should reference the local. Existing tests on the three events, if there are any, should keep passing unchanged. At most they could pin down the case-sensitive rename and the no-event case for an unchanged value.